In the temperature test popup, the reference temperature shown in the result title ("T ref=…°C") and used to process the HART_get_temp_ref response is read from the live input field when the result is displayed. If the user edits the field while the request is in flight, or after sending, the result shows and uses a value the device never received. The result should always reflect the reference value that was actually sent.

Right now `SetRefAndGetTemps` builds and sends the requests from `ParamValue`. Later, the response handler for `HART_get_temp_ref` converts `ParamValue` again with `Convert.ToDouble(..., cultureInfo)`, and the result slide builds its title from `ParamValue` as well. Both read the bound property at the moment they run, not at send time. Any edit to the field in between, or a change of UI culture that refreshes `cultureInfo`, makes the displayed reference and the computed `x` disagree with what went to the device. The conversion can also throw at that late point if the text has since become unparsable.

I'll snapshot the value when the command is issued. That means keeping two fields: the raw text for display, so the title shows exactly what the user typed, and the parsed double for the response handler. Both are set at the top of `SetRefAndGetTemps` before anything is sent. Disabling the input during the request would also work, but it still leaves the culture-change case open. Parsing up front also means a bad value fails before any request goes out, not in the response callback. A test should send one value, change `ParamValue` before the response arrives, and check that both the title text and `x` still match the sent value.